The page-coordinate conversion and the pending-edit styling code carry casts that do nothing: a float cast on an expression that is already float, and a cast to Label only to set properties every Control has. This clutter makes the code harder to read. It should be tidied up with no change in behavior.

In the renderer-to-PDF conversion, pdfX and pdfY are computed from rendererPoint, pageBounds and pagePoints, which is a SizeF. Because its Width and Height are float, each expression already comes out as float as long as no other operand is double. The (float) wrapper around the whole expression therefore changes nothing, and I can drop it. The order of operations and the operands stay the same, so the numbers come out the same. I want to check that pdfX and pdfY are float outputs, so that no narrowing moves elsewhere.

In the styling method, the branch that runs when item.Control is a Label casts to a Label local and then sets only Font and ForeColor. Both are Control members, so I can set them directly on item.Control and drop the local. The is-Label test stays, because it still decides that labels get styled in place and return early, before the loop over child controls. The font choice for the Signature mode and the colour stay the same. There is nothing else to change. An existing test of coordinate mapping and of label styling, if there is one, should pass unchanged.